The network send loop in NetHandler2 can throw when the outgoing protocol queue turns out to be empty at the moment it looks for the next item. It can also drop the wrong message if the queue changes while a send is in progress. Sending should survive both cases without crashing or losing protocols.

The send loop takes the lock on sendProtoQueue, peeks the head into _sendingProtocol, and releases the lock. It then calls Send outside the lock, and on success locks again and dequeues unconditionally. Peek throws if the queue is empty, and other code may clear or drain the queue between the check that led here and the peek. Likewise, between the peek and the dequeue, another thread could clear the queue or replace its head. A blind Dequeue would then throw on an empty queue or discard a protocol that was never sent.

I'll make the peek conditional on Count > 0, and if nothing is there, skip with continue instead of calling Send with null. After a successful send, I dequeue only if the head is still the same object by reference, not by equality, since protocols probably lack meaningful Equals. I'm keeping Send outside the lock so other threads aren't blocked during I/O. A test should clear the queue mid-send and check that nothing throws and that later items still go out in order.